In the NanoTrak view model, the dictionary of feedback mode labels is hard to read. Each enum value is wrapped in a cast to its own type before its display string is fetched. The cast does nothing, and it makes the long, fully qualified lines even longer. I want these entries written plainly, and the Slow and Fast labels must stay exactly the same.

When the view model sets up `_feedbackModes`, it maps `FeedbackModeTypes.Slow` and `FeedbackModeTypes.Fast` to strings. It gets each string by casting the enum member to `FeedbackModeTypes` and then calling `GetStringValue()`. The member already has that type, so the cast changes nothing at compile time or at run time. It only adds noise. The fix is to call `GetStringValue()` directly on each member. The keys and the resulting strings stay the same, so anything bound to this dictionary sees no difference.

I considered a `using` alias to shorten the fully qualified names. That would be a bigger stylistic change than this cleanup needs, so I'm only dropping the redundant casts. This fits a wider sweep of the same kind: related view models are losing casts that do nothing, such as `(int)`, `(decimal)`, enum casts around `UpdateType`, and a downcast to `BBD30XMotherboardConfiguration`. Whether those casts are really no-ops depends on the declared types in each of those files, so each one needs its own check. Nothing new is worth testing here. At most, a check that the two dictionary values still equal the enum members' string values would pin the behaviour down.